The check that skips re-arming a dribbling baller already running its first skill's behaviour compares the skill type against an enum member whose name disagrees with the same check in other files. It should compare against the skill type value 4, so the project builds consistently.

Right now the early return in DribblingAIGuide fires when the baller's currentExeAI full type name equals the className of skills[0]'s current behaviour and skillType equals (int)AISkillType.DaQiu. The sibling guards spell the same value several ways: AISkillType.Active in BreakThroughGrabAI, PRIVORACardSkillType.Active in the PRIVORA guide, and a float cast of PRIVORABreakThroughType.Dribble in the PRIVORA grab AI. I can't be sure these all resolve, or all mean the same number, so the project probably doesn't build cleanly. All of them are going to the literal 4, and I'll match that here rather than introduce a new shared enum.

Only the skillType comparison changes. The rest of the condition and the early return stay as they are. Note that skills[0] is still used without a null check. A test should pin two cases. A baller running the behaviour named by skills[0], with skillType 4, returns early. The same baller with any other skillType goes on to re-arm.